The hollow-circle section modulus calculation in the GB50017-2013 equations spells π out as a hand-typed double literal in both its factored and unfactored forms. The value of π should come from one recognised source so readers needn't verify the digits, while results stay identical.

Both Calc overloads compute π·D³/32·(1 − (d_in/D)⁴) with 3.141592653589793 written inline. The overload with TimesFactor multiplies the whole expression, and the plain one logs with a factor of 1. The existing comment already says the literal equals Math.PI, so nothing is numerically wrong. The issue is readability and the risk that a typo in a copied literal goes unnoticed. Replacing the literal with Math.PI in both places removes the repetition without extracting a local constant, which would add nothing. The tube weld-length equation elsewhere in this namespace has the same literal and should get the same treatment, probably written as System.Math.PI.

Since the double is identical, the edge cases are unchanged: d_in = 0 gives the solid value, d_in = D gives 0, and D = 0 gives NaN. A test should pin the comment's example, D = 100 and d_in = 80 giving about 57962, and check that TimesFactor = 2 exactly doubles it. It should also confirm that the solid case equals Math.PI·D³/32 exactly.